The star-reveal button script spells out every engine type with a full `UnityEngine.` prefix: `MonoBehaviour`, `Vector3`, and the object lookup calls. It reads differently from the rest of the UI scripts now being tidied. I want it to follow the same style as those scripts, with shorter, conventional Unity references. The aim is to make it easier to read and maintain, with no change in what the button does.

Today UI_ShowStars inherits from `UnityEngine.MonoBehaviour`. It builds the panel position with `new UnityEngine.Vector3(...)` and finds the stars and the puzzle through `UnityEngine.Object.FindObjectsOfType` and `FindObjectOfType`. Nothing is broken. The verbosity is the only issue, and it clashes with the neighbouring UI classes being cleaned the same way. I'll add a `using UnityEngine;` directive and drop the prefixes. Since the class derives from MonoBehaviour, the Find methods are inherited statics, so I can call them unqualified rather than writing `Object.FindObjectsOfType`. That keeps the code short and avoids an ambiguity with `System.Object` if a `using System;` ever gets added. In UI_Shop, `UnityEngine.Object` stays fully qualified for exactly that reason.

This is a pure style change. The invoke delay, the ad flow and the null check on the puzzle stay as they are. The comment about `WatchADs` gaining duplicate handlers on repeated taps describes a separate issue, and I'll leave it out of this cleanup. There is no new behaviour to test. The check is that the project still compiles and that tapping the button, watching the ad and waiting for the delayed reveal still shows every hidden star and the puzzle piece.